The gear test suite has no coverage of the power bag module. Nothing currently checks that the bag request goes out when the controller starts, that a server reply for command 56/1 ends up in the mode's bag list, or that asking for the bag again only hits the network when forced. A regression in this flow would go unnoticed.

I'm adding a single test to the existing gear test class, which already has helpers like Fresh<T>, Receive, and a fake net that records the bytes sent. The fame-title test just before this one shows the pattern: build a reply with proto_util writers and then assert on the resulting singleton state. I expect a freshly constructed PowerControl to send a request whose bytes are 56, 1, 1. I'll assert that exact last sent packet and then clear the recorder. After that I feed a 56/1 reply containing a ubyte, a short count of one, and one PPower entry, then check that PowerMode.bagList[0].powerId is 1001.

The key behaviour to pin down is the caching rule in request1. With the bag already loaded, calling it with force false should send nothing, and calling it with force true should send 56/1 again. I'm inferring this from the method's shape, and I still need to check it against PowerControl. No production code changes. The only new dependency is a using for the Power namespace.